The script loader's XML parsing code is hard to read because of its naming. The upgrade loader takes its resource name as a bare `s`. Every loader (upgrade, summon, item, background) keeps the node list of entries in a variable called `Root` and loops over it with `root`. That reads as if it were the document root, when it is really each UPGRADE/SUMMON/ITEM/BG element. I want these names to say what they hold, so that whoever edits the loaders next is not misled. Loading behaviour must stay exactly the same.

Each loader in this class builds an XmlDocument and loads a TextAsset from Resources under "Xml/". It then selects the child elements under Root with a path such as "Root/UPGRADE", "Root/SUMMON", "Root/ITEM" or "Root/BG". For each element it creates a fresh script object and reflects over its fields to fill them from the "info" children. The result of that selection is stored in `Root`, and the loop variable is `root`. Both names are misleading. The collection is not the root, and each item is one entry record under it, not the root either. `Root` and `root` also differ only in case, which makes a slip between them easy. In `LoadUpgrade` the parameter `s` is the name of the XML resource to load, yet the name tells nothing about that.

The fix is a pure rename. I call the parameter `scriptName`, because it is concatenated into the Resources path. I call the node list `entries` and the loop variable `entry`, and I point each `SelectNodes("info")` call at `entry`. I apply the same naming to all four loaders so they stay parallel. The code clearly invites copy-and-paste between them, so any difference would itself cause confusion. I considered merging the four near-identical loops into one generic helper. That is a larger behavioural surface, though, because each loader differs in element name, script type and resource path. It belongs in a separate change, not in a readability pass.

The renames are local variables and a parameter name, so nothing outside the method depends on them except through the parameter name. A caller that passes the argument by name would need to be checked. Positional calls to `LoadUpgrade` are unaffected, and I will probably search for any named-argument use before settling on `scriptName`. The XPath strings, the resource paths, the field matching on the AbilityScript list type name, and how a missing element leaves the constructor defaults in place all stay untouched.

This pass runs along with similar cleanups elsewhere. In the UI managers, the `sptips` lists become `scripts`. A misnamed `talkMgr` that actually holds the current projectile index becomes `currProj`. The word filter list becomes `bannedWords`. `ScriptMgr.GetSprite`'s `s` becomes `spriteName`. UpgradeMgr's `Load` is renamed to `Save` because it writes PlayerPrefs, and its `invens` array becomes `upgrades`. That last rename changes a public method name, so every caller of `UpgradeMgr.Load` has to be updated in the same change.

For verification, a test should load each XML set through the loader and compare the resulting lists with what was produced before. The checks are the count of UPGRADE, SUMMON, ITEM and BG entries, plus field values on a sample entry. The aim is to prove the rename is behaviour-neutral. The project also has to compile, which is the main thing that catches a missed reference to the old `root` variable.